In the playback recording code, the constant `FPS_BUFFER_HEAD_LENGTH_1` has an opaque name. It is used both as part of the header length and as the seek position when data is rewritten into an existing recording file. Readers cannot tell what that position means. It should be clearly named for what it marks in the header layout, with no change in behaviour.

The header is built as 1 + 2 + 4 bytes, followed by three 4-byte fields, giving `FPS_BUFFER_HEAD_LENGTH`. The "_1" constant is that first 7-byte span. It is used as a partial length, and also as the offset passed to `stream.Seek` from the beginning of the file when an existing file is opened with `OpenWrite`. Judging by its role, the fields right after it probably hold the timing values that get patched later. So the constant describes where those fields start. "Times offset" says that. "Head length 1" only hints that it is the first piece of a sum.

I am renaming the constant rather than adding a second one. Keeping one value used in both the length sum and the seek keeps them from drifting apart. The value stays 1 + 2 + 4, so the seek position and the total header length do not change. I still need to search the project for any other references to the old name and update them, including any in other files. No behavioural test is required. A quick check should confirm that reopening a file still writes at byte offset 7.